The SanDisk dual-firmware eMMC 5.00 algorithm class, EmmcAlgo500SanDiskDualFw, no longer builds against the current shared driver libraries. The driver base and interface now live under the DataIO namespaces, not AlbeRo. The SD PHY and eMMC enums also use one common set of member names, and this class still uses old spellings for I/O voltage, clock speed, eMMC version, job type and load type. Please bring the class in line with the other eMMC 5.00 algorithms so it compiles again. Its device 'Read' and 'Load from Master' setups should use the same job and load settings as those algorithms.

Right now the class imports AlbeRo.Viper.DriverBase.Driver and AlbeRo.Viper.DriverInterface.Driver, plus AlgoSdCardBasic. It sets IoVoltage to SdVoltage.V330. Its clock is either SdClock.DoubleSpeed or SdClock.ValidationSpeed, depending on DoubleSpeedLicense. Validation checks EmmcVersion against eMMCVersionType.Version500. For algo_read and algo_lfm it sets Parameters.JobType to EcsdJobOperation.DoNothing, and LoadType to LoadOperationFlag.Read or LoadOperationFlag.Lfm. Sibling 5.00 algorithms each use their own spellings (V18, V180, Ver500, v5Dot0, ReadOnly, ReadDeviceJob and so on). They are all moving to one vocabulary, so this file has to follow.

I am mapping each old name to its common counterpart rather than adding aliases or keeping a compatibility layer. Aliases would keep the inconsistency alive. V330 is the 3.3 V level, so it becomes SdVoltage.High, where the 1.8 V siblings use Low. The licensed clock becomes SdClock.HighSpeed and the fallback becomes SdClock.Standard, matching the others. The comment requiring ClockSpeed to be set before Parameters is built still holds, so I leave that order alone. The version check becomes eMMCVersionType.eMMC500, and error 0x6f with its message stays as is. The lfm flag becomes LoadOperationFlag.LoadFromMaster.

The one change that is not a pure rename is the job type. DoNothing is not just a rename: every sibling sets EcsdJobOperation.Read for both the read and the load-from-master setups. I am aligning with them, because the operations read the shared Parameters object and should see the same mode across algorithms. I still want to check that no pre- or post-region operation in this class treats DoNothing specially. I am dropping the AlgoSdCardBasic import on the assumption that nothing in the class still needs it, but the build will confirm that. Other files that still reference AlbeRo or the old enum names need the same treatment.

A test should construct the algorithm and check that IoVoltage is High. It should check that ClockSpeed is HighSpeed with DoubleSpeedLicense set and Standard without it. It should check that a non-eMMC500 version yields validation error 0x6f. It should also check that algo_read leaves JobType Read with LoadType Read, and that algo_lfm leaves JobType Read with LoadType LoadFromMaster.